The paragraph-item layout code uses opaque type names such as c_E2A, c_F2A, c_X2A, c_W2A and c_Y2A. These say nothing about their role, which makes the layouter dispatch and the measuring contract hard to follow. Give these interfaces and layouter classes descriptive names. Behaviour must stay exactly the same.

Today several leaf paragraph items implement c_E2A, an internal interface over ILayoutWidget that returns a measured size through c_K4S(DocumentRenderer). These include BookmarkStart, BookmarkEnd, Break, OleObject and WordField. c_F2A extends it with c_OY3, which splits an item into pieces. In ElementLayouter, any widget that is a c_E2A goes to c_X2A, which places single items and splits them where possible. Containers go to c_W2A or FlowItemsLayouter, and tables go to c_Y2A. None of these names explains itself. I'll rename them to IMeasurableWidget, ISplittableWidget, LeafLayouter, LineLayouter and TableLayouter.

This is a pure rename, so I keep the member names such as c_K4S, c_OY3 and c_OF5 as they are. Renaming those as well would touch far more code for this pass. Every explicit interface implementation, such as IMeasurableWidget.c_K4S here in BookmarkStart, has to follow the new interface name, or the build breaks. Other implementers and casts elsewhere probably also need a search. No behaviour changes, so the best check is that it compiles and the existing layout tests still pass.